Two local variables in the transfer form carry names that say nothing about what they hold. One is the closing date built from the fetched year, the fetched month and the selected closing day, which is checked against the reopening date. The other is the deserialized check protocol whose fields fill the status labels. Their numbered names suggest leftovers and make the code harder to read and review. Please give them names that state their meaning. Behavior, messages and the label contents must stay exactly as they are.

In the transfer handler, a DateTime named ds2 is built from scs.dJahr, scs.dMonat and the Value of the ComboValue selected in cbSchliessungTag. It is compared with dtpWiedereroeffnung.Value, and a result of zero or more triggers the warning that closing cannot be on the same day as reopening or later. Further down, a DatMLRESD named dm3 is deserialized from response.Protocol.GetContent() through serializer2. Its pruefprotokoll fields are copied into labelPruefstufe, labelSyntax, labelSemantik, labelAutorisierung, labelDaten, labelDokument and labelHinweis before showPanel() is called.

Nothing is functionally broken. The only problem is the names. "ds2" and "dm3" read like counters, which hints that other ds/dm variables exist, and a reader has to trace back to see that one is the closing date and the other is the check protocol. I rename ds2 to dtSchliessung, matching the German domain words already used in cbSchliessungTag and the message text. I rename dm3 to dmProtokoll, because it is the deserialized protocol and not the submitted document. I keep the dt/dm prefixes because the surrounding code seems to follow that style. A sweeping rename of serializer2, tr or the other neighbouring locals would widen the change without much gain, so I leave them alone.

The main risk is a missed or mistyped occurrence. Each variable is used only inside its own block: ds2 appears in its declaration and the single CompareTo, and dm3 in its declaration and the label assignments. Both are block-scoped locals, so the new names must not shadow or collide with anything else in the enclosing method. I still need to check that no other local or field in that method is already called dtSchliessung or dmProtokoll. The comparison stays exactly ">= 0" against dtpWiedereroeffnung.Value. The label texts, including the " und " and "\r\n" separators, stay the same.

Nothing outside these two blocks refers to these locals, so no other file needs editing. Only the explanatory comments nearby might mention the old names, and the ones I have read describe the values in words, so they stay accurate.

A test is mostly a compile check plus the existing behavior. A closing date equal to or after the reopening date must still show the warning and stop the transfer. An earlier closing date must pass. After a successful response, the labels must show the same protocol fields as before.